On Mono, after one of the project dialogs has shown its warning box (for example the empty-name "No Name" message), quitting the program ends with an error instead of a clean exit. Leftover message boxes should not break shutdown, and each dialog should clean them up when it closes.

When the name box is blank, the handler calls MessageBox.Show(this, …) and returns. Passing the form as owner makes Mono's message box an owned form of this dialog, and Mono never disposes it. It lives until the finalizer runs at exit. By then GDI+ has shut down, and the finalizer still lays this form out, so the program ends with an error. Passing no owner should keep the box from attaching to the dialog at all.

As a backstop, I override OnFormClosed to dispose everything in OwnedForms before calling the base. Any box that is still owned then goes away while GDI+ is alive. Disposing inside the foreach should be fine if OwnedForms hands back a copy, but I need to confirm that under Mono.

The same pattern is needed in the other dialogs that raise message boxes: the rename, buy-now and export-folder forms. A test should show the empty-name warning, close the dialog, and check that the dialog owns nothing afterwards.